Our WCF client proxies (PEVendorServicesClient and its siblings) expose constructors that take an endpoint configuration name. On modern .NET, the WCF client reads no app.config, so these constructors are unusable there. The library should multi-target cleanly, and these constructors should be offered only where they can work.

Each generated client in ZenlaVel.PS.Wcf.Client has three overloads that take an endpointConfigurationName string. One takes only the string, one adds an address string, and one adds an EndpointAddress. All three pass it straight to the ClientBase base constructor. On .NET Framework that resolves the endpoint from the config file. The .NET WCF client has no configuration-file support, so these overloads are probably missing from the base class there, or they only fail at runtime. Either way they should not be available when building for .NET.

I wrap the three overloads in each client in a NETFRAMEWORK conditional. The parameterless constructor and the Binding/EndpointAddress constructors stay as they are, though only the Binding/EndpointAddress ones work on both targets, because on .NET the parameterless ClientBase constructor also needs configuration-file support. I could have left the overloads in and thrown at runtime, but excluding them at compile time catches misuse earlier. The same guard goes into every client class, UserServicesClient, POServicesClient, BKServicesClient and the rest, with the same comment on each. Any caller in the .NET build that uses a configuration-name constructor still needs checking, because it will stop compiling. A build for both targets should succeed. A test on .NET should construct each client from a binding and an address.